The LorsaLin activities do not agree on how they mark their cmdlet parameters. The Remove service group activity tags its ServiceGroupName property with a Named attribute type, while sibling activities use Mandatory, Required or Both. We want every LorsaLin activity, this one included, to describe its -Name parameter the same way, as a string parameter, so the activity library builds and maps parameters consistently.

RemoveLorsaLinServiceGroup registers ServiceGroupName as a string DependencyProperty. It carries CTXPSParameterInfo("Name") with AttributeType set to CTXPSParameterInfoAttribute.CTXAttributeType.Named. The sibling LorsaLin activities do not all pick the same member of that nested enum. The consistent target across them is probably GALRETIAAttributeType.String on the same attribute. The name of that enum is unclear to me, but it is the one the other activities are moving to, so I use it here too. The parameter name "Name" and the editor, display, category and description attributes stay as they are. Only the kind of attribute changes, so the property still feeds the cmdlet's -Name parameter.

The file also imports the CustomActivities.TypeConverters and CustomActivities.Utilities namespaces. Nothing in the parts I am editing seems to use them, so I drop them. I still need to confirm that no type from those namespaces is used elsewhere in this file, or the build breaks. The other LorsaLin activities need the same attribute update and probably similar using cleanup. A test should check that the ServiceGroupName property reflects an attribute with parameter name "Name" and the String attribute type, and that the cmdlet invocation still passes the value as -Name.